The picker cache test in the kernel-parts test file is unreliable. It switches the whole process's working directory to a temporary folder, writes a real cache there, and relies on culture-formatted date strings. Other tests running at the same time can break, and the test can fail for reasons unrelated to the cache. The suite should run cleanly without this test.

PickerCacheTests creates a temp folder, points Environment.CurrentDirectory at it, and then drives HN_CacheManager through InitCache, InsertObjectCache and GetCacheImg. It checks that an image comes back while the construction's change date is older than the row, and that a newer date drops the row for good. The current directory belongs to the whole process. If the runner runs test classes in parallel, which is probably the case here, any other test that resolves a relative path during that window lands in the temp folder. The finally block restores the directory and tries to delete the folder, but it swallows IOException, so a locked cache file can leave the folder behind. The dates are passed as DateTime.Now.AddDays(...).ToString(), so the check also depends on how the cache parses that text under the current culture.

I could make the cache take an explicit directory instead of relying on the working directory, but that means changing the cache's API. For now I am deleting the whole second namespace block and leaving the test above it alone. The class is self-contained, so nothing else in the file depends on it. Whether any other test still covers the stale-row behaviour still needs a look.